The balance check has an option that compares a declaration only against previous declarations that were accepted without errors. Today the only test for the balance check covers two successful months with that option off. Nothing checks what happens when the previous month was filed with an error, or when there is no previous month at all. I want tests for both: a failed previous month should produce a report line saying the INN check was skipped for that reason, and with no previous month the rests should be compared against zero. The existing test must still pass.

The current test builds a fresh database file in the temp folder from the schema script. It inserts two declarations for the same INN, months 3 and 2 of 2024, and turns on `Settings.Default.CheckBalance`. It runs a `DeclarationBook` and resets the setting in a `finally`. Then it asserts that each mismatching EAN is named exactly once in the report. The `Declaration` factory always sets `Status = true`, so a filing with errors can't be built. The only-success setting is never touched, so that path has no coverage.

I want two new scenarios from the same setup. Copying the database creation and the settings juggling into more test methods would be noisy and easy to get wrong. So I'll pull the body into a private `Run(bool onlySuccess, params Declaration[] declarations)` that creates the database and inserts whatever declarations it is given with `InsertAllOnSubmit`. It sets both settings, runs the book and returns `book.Report`. The existing test becomes a call to `Run(false, …)` with the same two declarations and the same two `Assert.Single` regex checks, so its meaning does not change. The factory gains a `status` parameter that is passed straight into `Status`. Existing calls pass `true`.

The settings are process-wide statics. The `finally` has to reset the only-success flag to false as well as `CheckBalance`. Otherwise a failure or a later test would run with the flag still on. Each `Run` call makes its own database file with a new GUID name. The two calls in the new test don't share data, so the "no previous month" case really has only the month 3 declaration.

The new test pins down two things with the flag on. First, month 3 is successful and month 2 has `Status = false`. The report should contain the skip line: "Проверка ИНН - " followed by `DeclarationBook.INN` and " пропущено, декларация за предшествующий период сдана с ошибкой". Second, only month 3 exists. The report should say "Остаток по ЕАН - 4006381333931 за предыдущий месяц 0, в текущем 5", so a missing predecessor counts as zero balance rather than being skipped. I'm writing these strings from the behaviour I expect. I still need to check them against the wording `DeclarationBook` actually produces for this option before trusting the assertions. For these I use `Assert.Contains` rather than counting matches, because the point is that the branch is taken, not how often.

I'm not adding a case for a failed previous month with the flag off. That is probably just the ordinary comparison the first test already covers. If the skip logic turns out to ignore the flag, it would be worth adding later.